Setting `CreatedBy` on an element does not round-trip: reading it back does not return the value just assigned. Also, looking up a property by a malformed "table.property" name returns `false` instead of "no value". Both should behave consistently so callers can trust what they read.

The `CreatedBy` getter reads from the "ObjectLog" group, but the setter writes to "Element", so assigned values go somewhere the getter never looks. The doc comment on the property already describes this mismatch. I make the setter write to "ObjectLog" and keep the getter as it is. I pick "ObjectLog" rather than "Element" because other creation and log data probably lives there, and serialized data probably stores it there too. Once the behaviour is fixed, the comment no longer applies, so I delete it. A test should set `CreatedBy`, read it back, and get the same Guid, and the same for null.

The lookup that splits `name` on '.' returns `false` when it does not get exactly two parts. Its return type probably allows null, so `false` looks like a real property value rather than "nothing found". Returning `null` matches what a missing lookup should mean. I still need to check callers that might compare against `false`. A test should pass names with no dot and with two dots and expect null.